Inserting a floating picture into the generated Word document appears to rely on an NPOI `AddPicture` overload that takes anchor, position, wrap and extent arguments, and that no longer fits the NPOI version we build against. The image still has to appear as a floating, square-wrapped picture at the same horizontal and vertical position, with the same size and a zero simple position. The produced .docx must open cleanly in Word.

Right now I build a `CT_Anchor` (locked off, layoutInCell, allowOverlap), a zeroed `CT_Positive2D` as the simple position, a `CT_EffectExtent`, `posH`/`posV` and a square wrap. Then I pass all of them to the long `AddPicture` overload. That overload, and `CT_Positive2D` as the simple-position type, probably don't match the NPOI in use. My plan is to call the plain five-argument `AddPicture`, which adds the picture inline. Then I take the run's first drawing via `GetCTR().GetDrawingArray(0)` and its `inline[0]`, and move the inline's `extent`, `docPr` and `graphic` into my `Anchor`. I set `simplePos`, `positionH`, `positionV`, `wrapSquare` and `effectExtent` on the anchor, clear the inline list and make the anchor the drawing's only anchor. Building the whole floating drawing from scratch would mean redoing the blip, relationship id and docPr id that `AddPicture` already handles, so re-homing its output is less code.

The simple position becomes a `CT_Point2D`. I create it through `Parse` on an element named `wp:simplePos` in the wordprocessingDrawing namespace, so NPOI probably serialises it under that element name rather than a generic one. That still needs checking in the written XML. `GetDrawingArray(0)` assumes the run `r` holds no earlier drawing, so that needs a look too. A second place builds the same floating picture through `r0` and needs the identical change. A test should open the output's document.xml and check four things: one `wp:anchor` with a `wp:simplePos` at x=0, y=0; the positionH/positionV values and wrapSquare; no leftover `wp:inline`; and a picture relationship that resolves to the embedded image.